Under mono on Linux, clicking the Help button opens nothing. The program asks the system to open help.html, but mono's shell execute does not open documents, so the user gets either silence or the "could not open help" message instead of the help page. On Unix, help should open in the user's browser, the same way it does on Windows. There should also be a test that clicks Help and checks that help.html reaches the browser with no message box shown.

Today helpToolStripButton_Click calls Process.Start("help.html"). That relative name is resolved against the current directory and opened through the file association. On Windows this works. Under mono, shell execute opens no document, so on Unix nothing opens, or the catch shows its message. The fix in Form1 is to check Environment.OSVersion.Platform for Unix and hand "help.html" to xdg-open as an argument. Windows keeps the old call. I am not switching to an absolute path, because the rest of the program depends on the working directory being the program folder.

The test lives in the test file. It cannot launch a real browser, so it relies on xdg-open honouring the BROWSER environment variable, which I should confirm before trusting the test. I set BROWSER to "sh" plus a script in ui.Dir. The script writes its first argument to a ".part" file and then moves it into place, so the test never reads a half-written file. The test also sets the current directory to AppDomain.CurrentDomain.BaseDirectory, because that is where help.html sits when the program runs.

A hooked MessageBoxForm records any message and closes it. The test then pumps until either a message appears or the output file exists. A finally block restores the working directory, clears BROWSER and turns off the hook so later tests are unaffected. The assertions are that no message was shown and that the browser received exactly "help.html". The new test needs System, System.IO and System.Collections.Generic. With those imported, the fully qualified List in the About test can be shortened.